The app's theme setup loads two resource dictionaries, one from an earlier file and one from the Swedish theme file. Both merged entries end up holding only the Swedish resources, so the first file's resources are lost. Both sets need to stay available together.

Right now `myResourceDictionary` is created once, given a `Source` pointing at the first file, and added to `this.Resources.MergedDictionaries`. Its `Source` is then reassigned to the Swedish file, `AuditAppSweThemesDictionary.xaml`, and the same object is added again. Both merged entries are one instance, and resetting `Source` reloads it from the Swedish file. That wipes out whatever the first file supplied. The comment above the second assignment already says this and suggests the fix: use a separate dictionary per file.

I'll assign a fresh `ResourceDictionary` to `myResourceDictionary` before setting the Swedish `Source`, and reword the comment to match. Keeping the variable name means nothing else in the method has to change. The merge order stays the same, so if a key is defined in both files, the Swedish entry still wins because it is merged later. A test should check that the merged collection holds two distinct instances, and that a key defined only in the first file still resolves.